The metaclass helpers nested inside our heap and graph-edge types have inconsistent, hard-to-read names (THeap_C, TIHeap_C, TGGraphEdge.__Class). Every other type uses a "<TypeName>Class" convention. They should follow that convention so callers and subclasses can find and reference them predictably.

Right now THeap nests its class-reference type as THeap_C. It derives from TCustomHeap.TCustomHeapClass, sets FInstanceTypeHandle and FClassParent in its constructor, and exposes a static Instance. Its static constructor assigns Instance and then forces THeap's class constructor to run. TIHeap does the same with TIHeap_C, except that TIHeap_C derives from TClass and sets no FClassParent, and TGGraphEdge uses __Class. Meanwhile TCustomHeapClass, TGGraphNodeClass and TWeightedEdgeClass already use the TypeName+Class form. The mismatch is purely a naming problem. I'll rename rather than add aliases, because a second name would leave two spellings of the same metaclass around.

The constructor and static-constructor logic, including the ordering where Instance is set before RunClassConstructor, must stay identical. Every reference has to move together: the TPriorityQueueClass and TIPriorityQueueClass base types and their FClassParent assignments, TWeightedEdgeClass, the RegisterClasses list, the stream reader's FindClass cast, and the ClassName/InheritsFrom helper overloads. A test should check that TPriorityQueueClass.Instance's ClassParent is THeapClass.Instance. It should also check that graphs with TGGraphEdge still stream and reload by class name.